Calling SavePrice with an empty list of price details still sends a command to the database, and that command contains only an empty SQL batch. With nothing to save, the method should skip the database round trip and return without error.

SavePrice loops over the details and uses AppendFormat with SavePriceSql to add one statement per detail to detailBuilder. It then always calls SqlHelper.ExecuteNonQuery with the builder's contents. The comment even says that an empty list gives an empty batch string that still goes to the server. That is a wasted round trip. Depending on the provider, running an empty command text may also throw, so an empty list is an edge case to guard against explicitly.

The simplest fix is to check detailBuilder.Length before executing. I could check the input list's count instead, but the builder's length is what actually decides whether there is anything to run, so I check that. I also need to update the comment. The DAL test should call SavePrice with an empty List<OrderPriceDetail> after the non-empty call and check that it completes without an exception. A null list would still fail in the loop; that is out of scope here.